Several main-window tests each start with the same three steps: create a fresh provider folder for a facility name, show the main window, and open that folder from the Cost Reports menu. The repetition makes the tests noisier than they need to be and means any change to how a report gets opened has to be made in several places. I'd like that shared setup expressed once, so each test reads as "open a new report for this facility" and then gets on with what it actually checks. Where a test needs the folder name afterwards, it should still be able to get it.

In the main-window test class, ASchedulePageOpensBesideThePanelAndIsReused, APageClosedByBringForwardOpensAgain, ReportsAndBackToSchedules, EachMenuItemReachesItsForm and ExitClosesTheReportAndRemovesItsLockFile all begin the same way. Each calls NewFolder with a facility name, stores the result in strFolder, calls frmMain.Show(), and then passes strFolder to OpenFromMenu, which clicks the matching entry in ReportsMenu(). Only the facility string differs. In most of these tests strFolder is never used again after OpenFromMenu. The exit test is the exception, because it builds the path to the ".ldb" lock file from strData and strFolder.

I want a private helper next to OpenFromMenu and DataSource. It takes the facility name, creates the folder, shows frmMain, opens the folder from the menu, and returns the folder name. Returning the name lets the exit test keep its local variable, while the other four tests can just call the helper and ignore the result. I could have pushed frmMain.Show() into OpenFromMenu itself, but OpenFromMenu wraps the click in Answer. Other tests probably call it in other situations, possibly before the window is shown or for folders that weren't just created. Changing it would quietly change those tests too, so I leave it alone. A doc comment on the helper should say that the folder is new and is opened from the Cost Reports menu of the shown main window.

The order of the calls has to stay the same: NewFolder first, then Show, then the menu click. The menu entries are probably built from the folders that exist when the window loads, so creating the folder after showing the window could mean the menu item isn't there. Moving these calls into a helper doesn't change what they do, and each test keeps its own distinct facility name so folders don't collide between tests. Other tests in the class that open existing folders or set things up differently can stay as they are.

No new test is needed, since this is a refactor of test code. The five existing tests should behave exactly as before. That includes ClickLabel finding "Lblpage3" afterwards, and the exit test writing and then checking for the lock file at the same path. If all five still pass, the extraction kept the behaviour.